Assigning null as the Value of the measurement tree item properties control should clear it. Today it throws a null reference exception instead. The code already clears the cached measurement infos when Value is null, but then reads the tree properties' measurement type from the null config. Null should be accepted: every type-specific sub-frame (J2EE, J2EE_SR, SARM and the rest) should be released, and nothing should throw.

The setter stores the new FMsrInfosCfg and branches on it: when it is non-null it fetches FMsrInfos from it, otherwise it sets FMsrInfos to null. Right after that it runs a series of checks, one per type, each calling FMsrInfosCfg.GetTreeProps().MsrType and comparing the result with MSRT_J2EE, MSRT_J2EE_SR, MSRT_SARM and so on. The first of these checks has no null guard, so a null Value dies there. That makes the earlier null branch pointless, and an existing comment even says so.

The fix is to guard each type comparison with FMsrInfosCfg != null, so a null config matches no type. Each check already has an else path that frees its frame through SysUtils.FreeAndNil and stores the result back. With the guard, a null Value takes every else path and drops every sub-frame, which is the right state for an empty control. I could return early on null instead, but then stale frames stay alive from the previous value. I could also save the type once in a nullable local, but adding the guard to each comparison keeps the existing structure and is the smallest change. I'll replace the outdated comment with one that says null matches no type. The guard needs to go on every type check in the setter, including any beyond the three I named, so I have to scan the whole setter.

A test should set a J2EE config, then set null, and expect no exception and FFrameJ2EE to be null. A second test should set a SARM config again after that and expect the SARM frame to be recreated.